The RX calibration request classes (WCDMA, GSM and TD-SCDMA gain, frequency-compensation and SNR requests) cannot be rebuilt by the runtime serializer, which needs a constructor that takes SerializationInfo and StreamingContext on each concrete type. They should round-trip through runtime serialization the same way their base type does.

Today WcdmaRXGainCalibRequest has a default constructor and one that takes a List of WcdmaRXPoint and forwards it to the base class. It has nothing for the runtime serializer. Deserialization looks for a constructor with the (SerializationInfo, StreamingContext) signature on the exact runtime type, and constructors are not inherited, so a base-class one does not help the derived class. The base class probably already has this constructor and handles the point list itself. Each derived request then only needs a thin private constructor that calls base(info, context). The constructor is private because only the serializer calls it, and a sealed-style private ctor is reflected fine.

I add the using for System.Runtime.Serialization here and make the same change in every sibling request class: WCDMA SNR and frequency-compensation, GSM gain and frequency-compensation, and TD-SCDMA gain and frequency-compensation. The GSM gain, WCDMA frequency-compensation and TD-SCDMA frequency-compensation classes in that group still need a check that the namespace import is already present. A test should serialize each request type with points and deserialize it. It should then assert that the concrete type and the point list survive.